The structure update behind btncreate reads structure.sql from the folder of whichever process hosts Form1. When the form runs inside another host, such as a test runner, the file is not found and the update fails. It should always find structure.sql beside the program itself.

Right now the batch loop builds the script path from Application.StartupPath. That folder is the folder of the host's executable. When the program runs on its own, the host is the program, so the path is right. When Form1 is started by a test host, StartupPath points at the runner's folder instead. structure.sql lives next to our assembly, so File.ReadAllText throws before any batch runs.

I'll take the folder from Path.GetDirectoryName(GetType(Form1).Assembly.Location). For the standalone exe this gives the same directory as before. Under a test host it gives the directory our assembly was loaded from. I'd rather not lean on the current directory, because the tests start the form from their own start folder. One edge case: Assembly.Location can be empty if the assembly is loaded from bytes or bundled into a single file, so that deployment probably needs a look. Other places in the file that still use Application.StartupPath to find sibling files probably need the same treatment, and I'll check them. A test should run btncreate against an empty database from a test host, confirm every CREATE TABLE in structure.sql yields a table, and confirm a second run shows only the completion message again.